The fee type handling in the trade licence code has some clutter that makes it harder to read and maintain. One result variable is set to Success and then overwritten right away. A second fee type object, used to look up an existing record for the same licence type, process state and fee library type, carries a vague numbered name that is easy to confuse with the main one. A local string only copies a member field before being passed on. I want this tidied so the intent is clear, with behaviour unchanged.

When a fee type is loaded, `ncResult` is declared as `Result.Success` and then immediately overwritten by `objFeeType.FeeLibraryType.LoadByID()`. The initial value is never read, so it only suggests that the success default matters when it does not. Declaring the variable at the point of the call says what it really holds. Between the two, `CDRProductFamily` is still set to `Licensing` first, so the load order stays the same.

The bigger readability issue is `objFeeType1`. It is a new `Welririx.CDR.TradeLicense.FeeType` component filled with the licence type key, the trimmed process state code from `ebProcessState` and the fee library key taken from `objFeeType`, and then loaded to see whether a matching record already exists. Next to `objFeeType`, the name `objFeeType1` hides that purpose and invites mixing the two up, which is easy to do because one of them feeds its fee type key into the other. Renaming it `objExistingFeeType` states its role. I am keeping the object and its lookup as they are rather than folding the check into `objFeeType`, because the two hold different data and reusing one object would change what later code sees in `objFeeType`. The rename has to cover every use inside that block, including the null check, the property assignments and the `LoadByID` call. I still need to look at the rest of that block, past where the condition tests `zResult` against `Result.NoDataFound`, in case it refers to the object again.

In the fee group save path, `sFeeSchedulesNodeId` just copies `m_FEESCHEDULES_ID` and is used once, in `PopulateChildNodes`. Passing the field directly removes an alias that adds nothing. The copy and the use are separated only by the fee group lookup and the transaction work, so for the field to change in between, that work would have to write to it. That seems unlikely, but I should confirm it before relying on it.

This is purely a refactor. A test should pin down the current behaviour: loading a fee type still sets the product family before the load and still moves on only when the result is both a success and not no-data. The duplicate check still finds an existing record that matches licence type, process state and fee type. Saving a fee group still commits and repopulates the fee schedules node.